The scope driver wrapper has accumulated small bits of clutter that make it harder to read and that the compiler and analyzers flag. There are locals that are assigned and never used, temporaries that exist only to be returned on the next line, redundant parentheses, and a fully qualified thread call that is inconsistent with the rest of the file. I want these tidied so the code reads cleanly and the unused-variable warnings disappear. This is pure housekeeping. The public methods must keep the same signatures, return values and exception behaviour, because instrument test scripts depend on them.

Several methods in this wrapper around the `AgSc` object carry noise. The offset setter calls `setVOffset(Offset)`, then reads `AgSc.Channels[Channel].VOffset.Value` into `VSOCSetValue`, which is never used, and then returns true. The single-shot measurement method declares `double time = 0`, copies `Meas.Value` into it and returns it, once for channels 0 and 1 and once for the math channel. The methods wrapping `AgSc.SYS.opc()`, `readSTB()` and `tst()`, and the one that parses `AgSc.ScpiIO.Query(Query)`, each store the result in a local `flag` only to return it straight away. The channel-enabled getter and the sample-rate conversion have redundant parentheses, and the waveform recall path calls `System.Threading.Thread.Sleep(500)` fully qualified.

None of this is a bug. It produces compiler warnings for unused variables and obscures what each method actually returns. I plan to return expressions directly, drop the dead locals, and remove the extra parentheses. In `return ChannelEnabled[Channel] ? 1 : 0` and in `Convert.ToDouble(AgSc.Acquisition.SampleRate.ToString("00000.0000000000"))` the parentheses have no effect on precedence, so the results stay the same. I am keeping the `Meas` variable in the measurement method because it is declared outside the branches and is assigned in both of them. Only the `time` copy goes. The exception handling around each call stays untouched. I am not looking for a broader restructuring here.

The one removal that needs care is the `VOffset.Value` read. If that property getter does more than return a cached field, for example if it queries the instrument, then deleting the line drops a round-trip that may have served as an implicit wait or sync after `setVOffset`. From its use here it looks like a read-back that nobody consumes, but I still need to check the getter before I remove it. The return types also need a look. `readSTB()` returns `short`, so returning it directly only compiles if the wrapper's declared return type accepts a `short`. The previous code already returned a `short` local, so that should hold. The `opc`, `tst` and `int.Parse` cases return `int` as before.

Shortening `System.Threading.Thread.Sleep` to `Thread.Sleep` only compiles if `System.Threading` is imported at the top of the file. It also requires that no other `Thread` type is in scope in this namespace, which would make the name ambiguous. I need to confirm both before relying on the short form, because nothing else changes alongside this.

Because this is behaviour-preserving, tests should pin down that nothing observable moves. The channel-enabled getter should still return 1 or 0 for channels 0 to 2. The offset setter should still return true when the offset is within range. The measurement method should return `Meas.Value` for channels 0, 1 and 2 and throw for any other channel. The status wrappers should pass through the underlying values unchanged. The build should also come out clean of the unused-variable warnings.